The private field that records whether receive-wait logging is on for the current battle is misspelled: it reads "Loggin" where it should read "Logging". Its sibling flag for game-network logging is spelled correctly, so the two look inconsistent, and anyone grepping for "Logging" misses every place where receive-wait logging is checked. Please fix the spelling everywhere the flag is declared, set, or tested, so the code reads cleanly and searches find it. Logging behaviour must stay exactly as it is now: the same conditions, the same log output, and the same cleanup of the wait log.

The network class keeps two private flags that snapshot the public logging settings when InitLogFile runs. _isLoggingGamenetwork is copied from LogGamenetwork and the misspelled _isLogginReceiveWait is copied from LogReceiveWait. The receive-wait flag then gates several things: InitWaitLog(matchId), the "Battle Start" separator once WaitFrameCount is reset, WriteWaitLog when a frame has to wait on received data, the "Force Resync" separator after the sleep, and the two teardown paths that close waitLogDS and null it out. Nothing is broken at runtime. The only problem is the dropped "g", which breaks the naming pattern and makes the flag hard to find.

The field is private, so a plain rename inside this class is enough. I am only touching the backing field. The public LogReceiveWait setting keeps its name, so callers that configure logging are unaffected. I also leave other oddities alone, such as WriteLogSeparater and waitLogDS. Renaming those is separate work and would widen the change without a clear payoff. Each use of the field has to move to the new name together, or the class will not compile. That makes the compiler my check that no reference was missed. I should still grep for the old spelling afterwards, in case reflection or a string copy of the name exists somewhere, though for a private field that is unlikely.

This is a pure rename, so the logic does not change. If tests exist, the useful ones confirm that InitLogFile with LogReceiveWait enabled still creates the wait log and writes wait entries and separators, and that with it disabled nothing is written. They should also check that both close paths still release waitLogDS only when the flag is set.